The utility report builds each table row from locals named utilityname, date1 and remarks. Those names don't describe the columns they hold, which are the utility's category, its due date and its status. Other reports have the same problem with their locals. The names should match what each column actually contains, so the row-building code is easy to read and check. The rendered output should not change.

The loop reads six columns from the reader. The id comes through Convert.ToInt32 and the bill through Convert.ToInt64. Column 1 is stored in utilityname, column 4 is turned into a long date string in date1, and column 5 goes into remarks. The row string then encodes them in that order. Judging by what the sibling reports now call the same kinds of fields, these columns are the category, the due date and the status. The current names probably come from an older schema or were copied from another page. I'll rename them to category, duedate and status and leave the conversions, the column order, the HtmlEncode calls and the " Rs" suffixes exactly as they are.

I'm not adding a view model or a shared row builder. The other reports differ in column count and date formats, so a shared helper would be a bigger change than this cleanup calls for. The edge case here is only the rename itself: every use in the concatenation has to be updated, or the file won't compile. A test should render a known row and confirm the HTML matches the previous output exactly, cell order included. The paid and total_bill names stay as they are, and I probably should check whether the column headers in the markup need relabelling.